The entrant list and the score grid drift apart around sorting. When I sort on ranking in the middle of scoring, the entrant list jumps to whoever now comes first, so I lose the entrant I was working on. Some sorts, including those done for printing, leave the list in the old order. Printing a championship or day standing can also end up with its ranking recalculated as an ordinary parcours. I want the entrant list always to follow the grid's order, the current entrant kept selected where it makes sense, and printed standings left exactly as ranked.

Right now SortGameGrid sorts GameGrid with a NumberColumnComparer and rebuilds the entrant list only when its iFillCombo flag is true. SortOnRanking and SortOnStartnumber pass that flag straight through, and SortOnChampionship does its own sort and uses its own iFillCombo flag the same way. Any caller that passes False leaves comboPlayer in the pre-sort order, so the list no longer matches the grid. Callers that pass True do rebuild the list, but FillPlayerCombo puts the selection back on the first entry. That is why sorting on ranking drops the user onto whoever ranks first instead of the entrant being scored.

Instead of a "fill or not" flag, I want every sort to end by rebuilding the list, and the flag to decide only whether the previous entrant stays selected. A small helper, FollowSortedGrid, remembers comboPlayer.Text, calls FillPlayerCombo, and then selects that text again if iKeepEntrant is set and the text is still among the items. If the entrant is gone, the first entry simply stays selected. SortGameGrid and the tail of SortOnChampionship both call this helper, so the two paths cannot diverge again. I am renaming the parameters to iKeepEntrant and updating the doc comments, because the old name would now mislead.

Refilling the list changes the selection, and that probably runs the normal entrant-loading path, which ends up in RecalcCurrentGame. For a parcours that is harmless. For a championship or day standing, though, SortOnChampionship has just written summed totals into the ranking column. A RankRows pass over txtSPT/txtMPT would overwrite that with a single-parcours ranking. So RecalcCurrentGame should leave the grid alone when PrintType is ptResultsChampionship or higher, unless PrintCombinedGroup is set. The combined-group case already returns right after RankRows, so it can keep ranking as before. I still need to confirm that PrintType is reset after printing. Otherwise ordinary scoring would silently stop recalculating.

The routine that loads a level currently sorts on start number before GameValueCheck and then calls FillPlayerCombo separately. Since the sort now refills the list itself, I am moving SortOnStartnumber(False) to where FillPlayerCombo was and dropping the separate call. One edge case needs a look: SortGameGrid returns early on an empty grid, so the list is no longer refilled when a level has no rows. I need to make sure a stale list from the previous level cannot survive there, even though EnableInputObjects disables input in that case.

Every existing caller of the three sort routines keeps compiling, but the meaning of the flag changes. A caller that passed False to avoid touching the list now gets the list rebuilt with the first entrant selected. A caller that passed True now keeps its entrant instead of jumping to the top. I need to go through the menu handlers and the print code and decide, case by case, whether keeping the entrant is the right choice. The ranking menu item should keep it.

The tests should pin down the user-visible behaviour. After scoring and sorting on ranking, the grid order is by ranking, comboPlayer still shows the entrant that was current, and that entrant's own time is in txtTime. Sorting back on start number restores the order. Printing a parcours result should produce the ranking order. Printing a championship standing must keep the summed ranking rather than a recalculated one. The start list should still print every entrant of the level, cancelled ones included.